A second language (Visual Basic) is being added alongside C#. Its code needs the shared PSI implementation helpers, but they are internal today. That code also needs a plain way to tell whether a name is a well-formed identifier. Without both, the new language support cannot reuse the common infrastructure.

Right now SharedImplUtil is an internal sealed class holding shared constants and presenters, such as COCLASS_ATTRIBUTE and MISSING_DECLARATION_NAME. Code in other assemblies cannot reach it. The new VB support probably lives outside this assembly, and it needs these helpers. The tree factory and TreeElement are being opened up for the same reason, so I am making SharedImplUtil public. Its private constructor stays, so it still cannot be instantiated.

I am also adding a small identifier check. Its rule is: a letter or '_' first, then only letters, digits and '_'. This matches the IsIdentifierStart and IsIdentifierPart rules the hand-written VB scanner uses. Having one shared check keeps language-neutral callers consistent with the lexer, and they don't have to copy the rule. It has to reject null and the empty string, a leading digit, and any punctuation or whitespace in the name. It should accept a name made only of "_" and any Unicode letter that char.IsLetter accepts. It does not check for keywords or VB escaped brackets.

Tests should cover each of these cases.